Type resolution in the assembly execution model throws a NullReferenceException when the bare type name can't be found and no assembly is supplied. It should return no result instead, so callers can treat the type as unresolved rather than crash.

ResolveInThisAssembly first calls Type.GetType on the bare name with throwOnError false. If that yields null, it builds an assembly-qualified name from assemblyName.FullName. When the assembly argument is null, dereferencing FullName throws, even though the method otherwise signals failure by returning null. So the fix is a null check on the assembly before the qualified lookup, returning null when it's absent. I'm keeping this inline, in the existing expression style, rather than adding an early-return guard up front. A guard up front would skip the bare-name lookup, and that lookup can still succeed without an assembly.

The caseSensitive parameter stays unused, as before. Callers probably already handle a null result, but I still need to check that. A test should pin down three cases. With a null assembly, a resolvable bare name still resolves and an unknown name returns null without throwing. With a non-null assembly, the qualified fallback still works.